Once the launcher has finished checking for and downloading an update, it simply stops. The world map is never loaded or shown, so there is no way to see from launch whether the map's data is present, whether its versions agree, or whether any terrain actually appears. After the update step, the launcher should load the map's data and check its versions. If that check passes, it should open the map centred on a fixed start tile from the shipped map data. It should then report how much of the map came up, so a broken map shows up at launch.

Today `Launcher` reports `WordDone` with the server version and sets `IsDone = true` straight away, so the map system is never touched. I want that last step to hand off to a new stage that opens the world map. `IsDone` should only become true once the map has finished initialising, or once the map data has been found unusable.

The data comes in three parts through `MapResInitManager.INSTANCE`: `RegionClassCall`, `TileMapDataCall` and `MapDataABCall`, each taking a callback. I could chain them so each starts from the previous one's callback. I would rather start all three together and have them share one handler that counts arrivals, proceeding only on the third. That does not depend on the order they finish in, and it still works if a call returns its result at once. The counter is reset right before the calls, and `TileMapResDefine.InitPath()` has to run first so the paths those loaders use are set. After the third callback I call `CheckThreeVerion()` and report its result under a new map word. A negative value ends the launch there with `IsDone` set, rather than building a map over mismatched data.

`TileMap` probably expects certain scene objects to exist. There is an NGUI `UIRoot`, and under it a `UISpaceRotation` node rotated by `TileMap.mapRotAngle` that holds a `PanelRoot`. There is also a camera carrying `RtsCamera` and `RtsCameraMouse`. The first scene holds none of these, so I build them in code, scaling the root by 0.01. Then I add the `TileMap` component, give it the camera and the panel root, and set its `OnInitFinish`. Keeping all of this in code keeps the first scene minimal, and it means the objects only exist when the data checked out.

When init finishes, I turn the data tile (32, 32) into tile coordinates with `GetTileCoordByData` and call `MoveAndLookAtTileImmediately`. I count the visible regions, the allocated tiles and the sum of every tile's `layerDisplays`, and report them before setting `IsDone`. Those counts are the quickest sign of whether terrain really appeared.

Other code has to change for this path to work. `TileMap` has to fill its layer textures through `DelegateProxy.Instance.OnLoadAsset`, using the bitmap layer path plus a two-digit index, instead of adding null. Its view update has to keep the rectangle that `UpdateView` returns as `tempfreeRectangle`. `MapCity.Get` has to look cities up by their area centre, the same way they are stored, and a city has to let go of its root when its tile turns invisible. I also still need to check that the new map word has a UI-string entry.

A test should drive the launcher past the update step and check a few things. `IsDone` must stay false until `OnInitFinish` has run, or until a negative version has been reported. The map stage must proceed only after all three loads have called back, whatever their order. The final report must show a non-negative data version and non-zero counts for visible regions, tiles and terrain widgets. It is also worth a case where the version check fails, to confirm that no map objects are created.